The check that picks out the system drive among all drives indexes into each drive name by the position of its colon. A drive name with no colon makes that index negative and throws. The check should simply compare drive letters, with the same result for normal names like "C:\".

Inside the loop over allDrives, the code finds the system drive by taking dinfo.Name.IndexOf(':') - 1 as a start index and pulling one character. It compares that character with the first character of the expanded %SystemDrive%. For "C:\" this gives "C", but it relies on a colon being there. If a name has none, IndexOf returns -1, the start index becomes -2, and Substring throws. That aborts the loop instead of skipping the drive. Finding the colon buys nothing, because the drive letter is already the first character of the name. So I'll use dinfo.Name.StartsWith(localDrive.Substring(0, 1), StringComparison.Ordinal), which never indexes out of range. I'll keep the ordinal, case-sensitive comparison so the matching itself doesn't change, and shorten the comment to match.

Edge cases I'm not fixing here: if %SystemDrive% isn't set, ExpandEnvironmentVariables probably leaves the literal text, so the compared character would be "%" and nothing matches. That is the same as before. A lower-case drive letter still won't match an upper-case one. A test should show that "C:\" still matches when the system drive is "C:", that "D:\" doesn't, and that a name without a colon no longer throws.